The input enums InputDataButtons and InputDataAnalogInputs contain many alias members, such as A, Start, Left, BUTTON_LEFT, BUTTON_ROTATE_LEFT, LeftX and ANALOGINPUT_LEFT_STICK_Y. These duplicate the canonical names and sit after the BUTTON_MAX and INPUT_MAX sentinels. Callers end up mixing naming styles, and BUTTON_ROTATE_LEFT hides the fact that it is just the B button. Each input should have exactly one name.

Right now both enums end their real members with a sentinel, BUTTON_MAX or INPUT_MAX, and then declare extra members that equal earlier values. BUTTON_LEFT equals DPAD_LEFT and BUTTON_ROTATE_LEFT equals BUTTON_B, for example. These aliases are what lets the menu code ask for BUTTON_ROTATE_LEFT when it means "back", and lets the credits and rating code use A, B, X and Start. Each sentinel is also no longer the last member in its enum, which is probably confusing for anyone iterating up to it. I'm going to delete the aliases outright rather than mark them obsolete. That way the canonical names, BUTTON_A, DPAD_*, LEFT_ANALOG_Y and the rest, become the only vocabulary.

Every caller has to move over. The credits and rating states switch to BUTTON_A, BUTTON_B, BUTTON_X and BUTTON_START. The menu switches to DPAD_* and LEFT_ANALOG_Y, and its back handling uses BUTTON_B directly. Other callers in the project may still use the old names and need a look. The compiler will catch any of them. The tests should keep checking the same behaviour under the canonical names: the held-duration threshold on DPAD_LEFT, analog pressed and held on LEFT_ANALOG_X, and B acting as menu back.